The document template client has to keep working with the reworked shared binary-transfer helper, and today its calls do not fit it. The template state calls (reading the current template state, and uploading or deleting a template) also set no explicit cap on the response they read back, while the file download has a clear 4 MiB bound. The state replies should be held to a small, explicit size, so that an oversized reply is not read in full. Download behaviour, including the 4 MiB limit and the rule that an empty body is an error, must stay the same.

Today GetAsync and the save/delete path call files.SendAsync without giving a size limit. They name their arguments cancellationToken, bytes and contentType. DownloadAsync is the only call that passes a limit, 4194304 bytes. The shared transfer helper is being reworked alongside this. From how I now need to call it, it probably takes the limit as the fourth positional argument and names the other arguments ct, content and mediaType. So every call site here has to change. The state calls also need a real number instead of relying on whatever the helper would do without one.

The state replies are small metadata that State turns into a DocumentTemplateDto, not file bodies. I give them 64 * 1024 as the limit and write it as that expression so the intent reads clearly. I keep it separate from the 4 MiB download limit on purpose. Reusing the larger number would be simpler, but it would let a metadata reply grow as large as a whole template for no reason. In DownloadAsync I only rename the cancellation argument. Its route, the version escaping, the 4194304 limit and the throw on an empty or failed result all stay as they are.

On the save path, a null bytes value still means delete. The method is chosen from bytes being null, and the same possibly-null value goes in as content. I should check that the helper sends no body when content is null. A test should pin three things. GetAsync and both save variants pass a 65536 limit. DownloadAsync still passes 4194304 and still throws on an empty body. A null payload still issues a DELETE with the expectedVersion and fileName query values sent empty, not dropped.